The line that prints each object's position and rotation as an angle and axis is hard to read. The same zero check and sign-scaled division by the sine are repeated for each axis component. I want it simplified so the printed output stays the same.

Right now the code takes q.w, flips it with `sign` when it is negative, and sets `half` to the acos of that value, clamped at 1. It keeps `s = Math.Sin(half)` and then builds each of the x, y and z components as `s == 0 ? 0 : sign * q.n / s`. That three-way repetition is the noise. I want one scale factor, sign divided by sin(half), or zero for the degenerate case, computed once. Each component then becomes q times that factor.

I guard on `half == 0` instead of testing the sine. `sign * q.w` is never negative and is clamped to at most 1, so `half` lies between 0 and pi/2. In that range the sine is zero only when `half` is exactly zero, so the guard covers the same case. Multiplying by a reciprocal can differ from dividing in the last bits, but probably not at the F2 precision used. A test should check three cases. The identity rotation prints 0.0 deg about (0.00, 0.00, 0.00). A quaternion with negative w prints the same as its negated form. A 90° turn about y prints axis (0.00, 1.00, 0.00).